The form's code calls the ShowAndSave helpers under names that say nothing, such as gkeGJnuZ1v, E40GGXgt46 and JbiGSHxJVt. Another caller uses a different pair of names, ShowTable and ShowText, for the same display work. I want one set of readable names used everywhere, so the fill-grid, show-advice and save steps are easy to follow and maintain.</want>

Today the compute handler saves the parameters and runs ComputeAl.Caculate. It then calls gkeGJnuZ1v to put the result into fitDataGridView and E40GGXgt46 to write text into resultTextBox. saveImageButton_Click calls JbiGSHxJVt with parameters and result. None of these names tells a reader what the call does. Another form does the same two display steps on LogA and LogB through ShowTable and ShowText, so one helper class is reached through two naming schemes. I'll give the methods names that match their jobs: ShowResult for the table, ShowSuggestion for the advice text and SaveResult for saving. I'll point every caller at those names.

I could keep the old names as thin wrappers, but then there would still be two ways to reach the same code, which is the thing I want to remove. The method bodies inside ShowAndSave still need a look so I rename the right ones. Any other callers also have to move to the new names. Argument order and behaviour stay the same. A check should confirm that the build succeeds. It should also confirm that running a computation still fills the grid and text box on both forms, and that the save button still saves as before.